In the festival shop purchase tips (both FestivalByShopItemTips and FestivalByShopItemTipsCopy), when the player holds enough consumable items to reach the cap, the purchase quantity is set to MAX_NUM. If MAX_NUM is zero or negative, the quantity ends up below one and the purchase panel breaks. The quantity should never drop below one.

When the panel opens, the code divides the player's count of vInfo.ConsumItemId by vInfo.ConsumNum to get how many the player can afford. If that value is at or above MAX_NUM, m_Num is set to MAX_NUM directly. But when MAX_NUM is zero or negative, any affordable count, including zero, satisfies num >= MAX_NUM. So m_Num becomes zero or negative before the num <= 0 branch is ever checked. Whatever MAX_NUM is set from probably gives a non-positive value in some cases, and that still needs a look.

The smallest fix is to clamp the assignment in that branch with Math.Max(this.MAX_NUM, 1). Both classes repeat the same logic, so both get the same change. I need to confirm System is imported so Math resolves. A test should show that with MAX_NUM at zero, m_Num comes out as 1. With a normal MAX_NUM and enough items, it should still equal MAX_NUM.